Loading the shipped backend configuration in the test kit only works when the tests run from inside a source checkout, because it searches upward for the repository's source tree. Tests should load the configuration from their own output directory so they run anywhere.

Right now Kit.Shipped starts at AppContext.BaseDirectory and walks parent directories until it finds src/Spelldust/Data/Configuration.json, then parses that file. If the binaries are copied somewhere without the source tree, dir eventually becomes null, and the next dir.FullName throws a NullReferenceException instead of a clear missing-file error. It also reads the source copy rather than whatever was actually deployed alongside the build. I'll read Data/Configuration.json directly under AppContext.BaseDirectory instead, and keep the ArenaShape and Size[7] overrides as they are.

This only works if the JSON actually lands in the test output under Data. That probably means a project item that links or copies Configuration.json with CopyToOutputDirectory, and I still need to check that. A missing file would then fail with a plain FileNotFoundException naming the path. A test should confirm Shipped() parses successfully and that the overrides still apply.